When Generate is called from the Synero package generator control on the UI thread, it hangs and never returns. It should finish and fill the code containers and tabs for the checked entities. Without that, generating a package from the window is unusable.

Today Generate clears m_containers, reads the project's TemplateVersion and runs the templates through the T4 engine. That engine waits synchronously on its compiler's task. On the window's thread SynchronizationContext.Current is the forms context, so the task's continuation is probably posted back to that same thread. The thread is blocked in the wait, so the continuation never runs and the wait never ends. The fix I'm making is to clear the synchronization context for the duration of the work and restore it in a finally block, so an exception from a template doesn't leave the UI thread without its context. I'll move the body into a private generate method and keep Generate as the wrapper. Changing the engine to await would spread async through code I don't own. Pushing the work to another thread would break the control updates that generate makes.

A test should build the control with a package name and a selected entity and check that only that entity is checked. It should then call Generate directly and assert that it returns. It should also check the container count, the factory, action and page sources, and that the tab pages match the containers. I still need to look at whether a test runner's context would actually reproduce the deadlock.